When serializing an object to an XML file fails, the file writer is left open, so the file stays locked and partly written until garbage collection. The writer should be released whether or not serialization succeeds, so the file can be retried or cleaned up right away.

Right now the method creates a StreamWriter on fullName, builds an XmlSerializer from ob.GetType(), serializes, and only then calls Close. If Serialize throws, the exception goes to the InvalidOperationException catch and Close is never reached. The open handle probably keeps the file locked, and a later attempt to write to or delete it may fail. The comment even documents this.

I'll wrap the writer in a using block so it is disposed on every exit path: success, the caught serialization error, and IO exceptions that propagate. I prefer this to adding Close in the catch or a finally, because using covers every path, including exceptions that are not caught here. The explicit Close inside can stay, since a second dispose is harmless. The return true and the catch clauses stay as they are.

A partly written file can still remain after a failure, and the comment should say so. A test should force Serialize to fail, for example with a type that cannot be serialized. It should then check that the method returns false, or the catch's result, and that the file can be opened or deleted immediately afterwards.